Converting a cycle with no values to its string form currently throws instead of producing a result. It should produce ";", an empty time list and an empty value list, so freshly created cycles can be serialized. Also, copying a value from another value drops its label; the label should be kept.

The string conversion for a cycle builds two StringBuilders. sb collects each value's time, written with OptimizedStringRepresentation and the minus sign omitted. sb1 collects each value's Val. Each entry gets a trailing slash, and afterwards the code unconditionally removes the last character from both. The existing comment says this assumes at least one value. With an empty Values collection both builders are empty, so Remove(sb.Length - 1, 1) gets a start of -1 and throws. I will guard the removal with sb.Length > 0. Both builders grow together in the same loop, so checking one is enough. The rest stays as it is: append ";" and then sb1, which for an empty cycle yields exactly ";". That matches a time list and a value list that are both empty, and the non-empty format does not change.

Separately, the constructor that takes another value base vb copies Unit and Context but not Label. I will also assign _label = vb.Label there. The test should assert that a new, empty cycle casts to ";" before any values are added.